On the patient hospitalisations control, one click of the ribbon's add-hospitalisation button can open the add dialog several times once the patient has been initialised more than once. Each click should open the dialog exactly once. A control that has been disposed should also stop reacting to the button, so old screens don't pop up dialogs.

Right now InitializePatient sets patientHospitalisationBindingSource to the patient's hospitalisation list and then adds GlobalEvents_OnPatientHospitalisationAddClicked to the static GlobalEvents.OnPatientHospitalisationAddClicked event. Nothing ever removes that handler, so each extra InitializePatient call stacks another copy and one ribbon click fires it that many times. Because the event is global, it also keeps a reference to the control after disposal, so a dead control can still react.

I'll unsubscribe the same handler right before subscribing inside InitializePatient. Removing a handler that isn't attached does nothing, so the first call is harmless and the method becomes idempotent. I'll also hook Disposed in the constructor to unsubscribe. A boolean "already subscribed" flag would work too, but the remove-then-add pair is simpler and keeps no extra state. Delegate equality is by target and method, so the freshly built RibbonButtonClicked removes the existing one. A test should call InitializePatient twice and check that raising the event invokes the handler once, and that after Dispose it is not invoked at all.